Card thumbnails that are reused for a real card after showing an empty slot or a special state keep showing stale visuals. The background can stay hidden and the unused look can persist. Loading an icon atlas can also pick up a non-atlas asset with the same name. Reused items should display a normal card cleanly, and atlas lookups should be reliable.

When a card is bound, the code sets backSprite.spriteName to "thumbnail_bk" and activates iconSprite, but it never activates the back sprite itself. If an earlier state hid that object, the background stays invisible. The same binding path returns early for the empty-data case via SetSpecialIcon("empDat"). Past that early return, nothing clears the unused state, so a recycled item can still look unused. I will activate backSprite's GameObject next to the sprite-name assignment. I will also call SetUnused(false) right after the early return, so the empty case keeps its own look. I still need to check that SetUnused(false) restores every visual that SetUnused(true) changes.

The icon helper calls Resources.Load(atlasname) and casts the result with "as UIAtlas". If the first asset matching that path is not a UIAtlas, for example a texture or prefab with the same name, the cast yields null and the sprite loses its atlas even though an atlas exists. Passing typeof(UIAtlas) to Resources.Load limits the search to atlases. A missing atlas still gives null, which matches the existing comment. Tests should bind an item in the empty state and then rebind it to a real card, then assert that the back sprite is active and the item is not in the unused state.